Scrolling the mouse wheel over a camera cell that shows a flat view (FOV 0) turns it into a perspective view, because the wheel nudges its FOV up to the 7.5-degree minimum. The wheel should leave flat views unchanged. Separately, each capture leaks the picture box's previous bitmap.

Right now OnMouseWheel adds e.Delta / 10 to the current camera's FOV, so one notch adds 12 degrees. It then clamps the result to the range 7.5 to 170. A camera with FOV 0, which is how a flat view is marked, is pushed up to at least 7.5 by the lower clamp, so its projection silently changes. The simplest fix is to return early when the FOV is exactly 0. Comparing a float to 0.0f exactly is fine here because 0 is a sentinel that gets assigned, not a computed value. I don't want to widen the clamp, because that would let perspective cameras zoom down to 0 and become flat.

The test should point CurrentCamera at a flat camera by raising OnMouseEnter on pictureBoxTL. Then one notch should leave Camera(form, 1).FOV at 0. The existing checks of the limits still hold. In the capture path, CurrentPicbox.Image is replaced by a new bitmap every time, and the old one is never disposed. So I dispose the old image first, using null-conditional access because the first capture has no image yet. I should check that nothing else still holds a reference to that old bitmap.